The tutorial controller for the hangup mode has naming that makes it harder to read. The flag that decides whether the tutorial plays is spelled with a typo ("Couse" for "Course"). The local that holds the current step is called by a vague, temporary-sounding name. Both should read clearly, so that anyone maintaining the tutorial flow can follow it at a glance. Behaviour must not change. The saved setting, the step display, the fade-in and the end-of-tutorial save should all work exactly as they do now.

The class keeps a private bool, bPlayCouse, set to true by default. In Awake it is loaded from SaveHandler.GetSystemData under SAVE_HANGUP_PLAYCOURSE. The step-showing method checks it and returns early if the index is past the last child of stepRoot or the tutorial is finished. Otherwise it enables the chosen child, held in a local named goTmp, and fades its CanvasGroup in from zero over 0.2 seconds. On the last index it clears the flag and saves it. The misspelled field and the throwaway local name are the only problems. The logic is fine.

I am renaming the field to bPlayCourse and the local to step. The field is private, so every use lives in this class: the declaration, the Awake load, the guard, and the two lines in the last-step branch. The persisted key is the SAVE_HANGUP_PLAYCOURSE constant, not the field name. Renaming the field therefore leaves existing saves readable, and I leave the constant alone. I am not touching the Chinese comment or the English comments either. For the local, step reads well next to stepRoot and nStepIndex. It is a Transform, so a name like stepGo would be misleading.

No other behaviour changes. The bounds check still compares against childCount - 1, and the save call still passes true as its third argument. A test, if any, would only confirm existing behaviour: a fresh save shows step 0, showing the last step persists false, and a later load skips the tutorial. I will also probably search the project for any reflection or serialization that depends on the old field name. Being private and non-serialized, it most likely has none.